A test in IVS.Tests.Controls loads the default job by reading Templates/DefaultJob.xml from the test run's base directory. That ties the test to a copied template file on disk. The test should get the default job XML from the shared test helper instead, so it behaves the same wherever it runs.

Right now RowsOfTheDefaultJob_FollowTheRulesVisibility_AndAreReadOnlyWhereTheParameterMayNotChange builds its input by combining AppDomain.CurrentDomain.BaseDirectory with "Templates" and "DefaultJob.xml", reading the bytes with File.ReadAllBytes, and parsing them into the job from DomainFixture.Manager. This works only if the template is copied next to the test assemblies. A missing copy, or a template that drifts from the one the other tests use, fails this test for reasons unrelated to rules visibility. The rest of the suite probably already gets this XML through TestJob.DefaultXml(), which returns the bytes directly, so that one call is where the default job comes from.

I am swapping only the byte source. The MemoryStream wrapper, the Assert.True on job.Parse, the UserManager setup and the rules-manager calls stay exactly as they are. I still need to confirm that TestJob.DefaultXml() returns a byte array and that it returns the same default job content, so the row visibility and read-only assertions keep their meaning. The test should still assert that parsing succeeds before any rows are checked.